Deleting a formula from the formula editor and archiving it from the formula archive should be the same operation, but today each screen has its own copy of the database work. The editor's copy has drifted. When the final statement affects no rows, the archive screen treats that as a failure and rolls everything back. The editor does not check this, so it can commit a partial change and write a log entry for an archive that never happened. Both buttons should perform one identical archive, and it should fail cleanly in both places.

Today the archive button in FrmFormulaArchive opens a connection and begins a transaction. It runs three parameterised statements keyed on the formula id and writes a log row through RegistraOperazione, then commits. Any failure rolls back and rethrows, so the outer handler skips the grid reload and shows the message. The third statement is guarded: if it affects zero rows, it throws an InvalidOperationException with a translated message. That rolls back the first two statements and drops the log entry. frmFormule's btnDeleteFormula_Click runs the same three statements in a loop inside its own transaction. It ignores every affected-row count and logs through a helper named A, which I need to check against RegistraOperazione. Its summary comment claims it mirrors the archive's delete, but it lacks the zero-row guard. For a formula that is already archived or missing, it can commit and log anyway.

The cause is plain duplication. Two copies of a transactional sequence have already diverged on the one rule that matters. I could copy the guard into frmFormule, but that keeps two copies that can drift again. I'd rather have one routine that both buttons call, and it belongs with the archive form, where the guarded version already lives. I'll move the transaction body into a Friend Shared Sub ArchiviaFormula(idFormula, nome, codice) on FrmFormulaArchive. The archive button's Try then just calls it, followed by the unchanged reload and success message. frmFormule calls FrmFormulaArchive.ArchiviaFormula(cop, nome, codice) and keeps its own confirmation and error box. An instance method would force frmFormule to construct or find an archive form, so Shared it is.

Being Shared pulls two helpers along. ApriConnessione only builds a connection from A.DatabaseInit.ConnectionString and opens it, so it can become Shared. RegistraOperazione uses its parameters, caa.ccm and A.DatabaseInit.Adesso. I still need to check the rest of its body for any instance member before marking it Shared. Both stay Private, because only the new routine needs them from outside the instance path. The rollback-and-rethrow comment still fits: the outer handler is now whichever caller invoked the routine.

On the edge cases, the zero-row guard now applies to the editor too. A missing formula makes frmFormule show the translated error and hit its Return, so the form stays open instead of closing on a no-op. I want that behaviour. The log row comes from RegistraOperazione in both places. If A wrote something different, such as another area or timestamp source, the editor's log rows will change, so I should compare the two. After this, A and the SqliteConnection/SqliteTransaction references in frmFormule may have no other users. I'll look before deciding whether to remove them. I'll also update frmFormule's summary to say it uses the archive form's routine.

I'm not changing the behaviour of the archive form itself. The confirmation dialog, the reload order (CaricaGrigliaFormule, SelezionaRigaIndice, OnCambioSelezione) and the messages stay where they are. The extraction should be a pure move for that path.

Tests should pin down three things. First, archiving an existing formula applies all three statements and writes exactly one log row. Second, archiving an id that the third statement can't match throws InvalidOperationException, leaves the first two statements' effects rolled back, and writes no log row. Third, calling through the editor's path gives the same database state as the archive path in both cases, including no form close on failure.